The native types that the interop layer works through still carry names that say nothing: the string type is called ValueWrapper, the lists are bk, bb, ae and dk, the sprite's animation queue is di, and the runtime startup helpers sit in a namespace called b. Anyone reading the tests or the Module1 signatures has to look up comments to learn what each pointer really is. These types should be named for what they hold: the string, each list by its element kind, the queue, and the C++ runtime support namespace. The game tests must keep compiling and keep checking the same behaviour under the new names.

The game tests reach native memory through raw byte blocks and cast them to whatever pointer type the Module1 entry point expects. MakeString and Text cast a slot to std.ValueWrapper* before calling ConstructString and GetStringChars. The list tests cast to std.bk* for the enemy creation list, std.bb* for touch entries, std.ae* for animation frames and std.dk* for the animation list. The sprite test casts sprite + 64 to std.di* for ReleaseSpriteQueue. The module registration test declares a b.LanguageSupport local. None of these names says what the memory is, so a reader has to find the matching declaration and read the comment beside it.

The declarations and the Module1 signatures are being renamed to descriptive names. ValueWrapper becomes basic_string, and the list and queue types become EnemyCreationList, TouchEntryList, AnimFrameList, AnimationList and AnimQueue. The namespace b becomes CrtImplementationDetails, which also gives Progress.State and LanguageSupport readable names, and the handle slot type j becomes HandleSlot. Once the signatures take the new types, every cast in this test file to an old name stops compiling, so the file has to follow. In practice that means replacing each cast with the matching new type and retyping the languageSupport local.

I could leave the test file alone and add using aliases that map the old short names onto the new types. That would keep two vocabularies alive, and the tests would go on showing the cryptic names the rename exists to remove. The tests are also the place where someone learns what each entry point takes, so they should use the same names as the signatures. A direct rename of each cast is the cleaner choice.

There are a few things I need to be careful about. These are pure type substitutions: the byte offsets, element sizes and counts passed to SetList and Block stay exactly as they are, and no assertion changes. I have to map each old name to the right new one, since the list types differ only in element kind. bk must become EnemyCreationList, used with 32-byte entries. bb must become TouchEntryList, with 12-byte entries. ae must become AnimFrameList, with 48-byte frames. dk must become AnimationList, with 60-byte animations. The queue at sprite + 64 becomes AnimQueue. That is a different type from the AnimDeque now used by PopAnimDeque and DestroyAnimDeque, and I must not mix them up. Mixing them would probably still compile, because casts from a byte pointer accept any target, so I have to check each choice by hand. The sizes in the declarations probably stay the same as before, with 28 bytes for the string and 16 for each list. I should confirm that, because MakeString writes into slots whose spacing the tests compute by hand.

Outside this file, Module1's static state fields, its DllImport signatures and the helpers such as InitializeModule, DrawAnimationFrame and the deque functions all move to the new names. Other test files or helpers may still cast to the old names, so I need to search the whole project for each of them, and for the namespace b, before I consider the rename complete.

The existing tests are what should pin this down, and they need no new assertions. After the rename they should compile and pass unchanged. That shows the string construction, the list counting and indexing, clearing, frame list assignment and reserve, queue release and module registration still behave the same, with only the type names changed.